Fetching the decoder info string through HVT_GetDecoderInfo does not return the text the native decoder library writes. The call either fails or leaves the string empty. Callers should keep calling it with the same signature and get back the info text, up to the length they pass.

Right now HVT_GetDecoderInfo is a direct DllImport that takes a `ref string` plus a length. The native function almost certainly expects a caller-allocated character buffer of `length` chars to fill. A `ref string` marshals as a pointer to a pointer to a string the native side should not write into, so the text either never comes back or memory gets corrupted. The usual pattern for an output text buffer is a StringBuilder with its capacity set in advance.

I want to keep the public signature, `int dec, ref string info, int length`, so existing callers compile unchanged. So I make it a managed wrapper. It allocates a StringBuilder of `length`, calls a private extern bound by EntryPoint to the same native name, copies the result into `info`, and returns the native return code. Callers that pass a `length` smaller than the native text still need checking. A test should pin down that `info` holds the expected text after a successful call and that the return value passes through unchanged.